In the rail crossing save path, the local holding the crossing's asset key is named a_lngAssetKey, a leftover prefix that claims it is a long even though it is an int. Give it a plain, accurate name that matches the cleanup in the other Railway applets, with no change in behavior.

After a successful add, the save path reads crossing.AssetKey into an int called a_lngAssetKey. It then builds the success message and passes that value twice to CallChildApplet: once as the status applet's key, and once as the key for RailCrossingInfoViewerApplet. The prefix is misleading, because "lng" suggests a long and "a_" suggests an argument, yet this is a local int. The sibling Railway applets are dropping names like k, a, assettype and rg in favor of descriptive ones, and they use assetKey for the same concept. I'll rename this local to assetKey so the codebase stays consistent.

This is a pure rename of a local variable. Both CallChildApplet arguments have to change with it, and the unitID and message handling stays as it is. Nothing outside the method refers to the local, so no other code needs touching. A test is hardly needed: the build shows correctness, and a successful crossing add should still open the status applet with the same key and message.